The combat tests never check that the player actually walks and sprints at the expected pace, or that shooting an affix's own hit box wears down the affix rather than the enemy carrying it. Both behaviours could silently regress, so tests should pin them down.

The spider scenario ends once the RAM reaches 60 and never moves the player. I want to extend it with movement. Each run starts with goto 0 -20. One run holds W for two seconds. The other holds LeftShift and W for the same two seconds. Both release the keys and wait one frame, then read the player's z. Walking should land between -8.5 and -7.5, so roughly twelve units covered. Sprinting should land between -2.5 and -1.5, so roughly eighteen. I use ranges, not exact values, because frame timing and ground contact make the distance vary slightly. The keyboard command layer probably warns about held single-letter keys that have no button, so it has to accept W, A, S and D quietly.

For the minelayer, I stand at 10 2 and aim at 10 3.1 10, which should be the affix's hit box. Then I hold Fire1 for three seconds. The test should show no Minelayer(Clone) left while the bearer's health stays at 40. That separates damage to the affix from damage to its carrier.